The unit-tracking logic in Locations.Logics is cluttered with noise that obscures what the code does. Lambdas passed to FirstOrDefault are wrapped in explicit Func casts. Null assignments carry redundant type casts. Each foreach loop copies its iteration variable into a second local before capturing it. None of this changes behaviour, but it makes the matching and counting logic harder to read and review. The code should be tidied into ordinary idiomatic C#, with identical behaviour for adding, removing, looking up and updating unit counts.

Right now AddUnitsFromThing and OnUnitsCountChange loop over an incoming ItemLevelCount array with a variable named itemLevelCount1. They immediately copy it into idLevelCount, and that copy is what the FirstOrDefault predicate captures. The predicate itself is cast to Func<ItemLevelCount, bool> and wrapped in extra parentheses. GetUnitCountByIdAndLevel uses the same casted predicate. RemoveUnits initialises entryToRemove with an explicit (ItemLevelCount) null. All of these are redundant. The compiler infers the delegate type from FirstOrDefault<ItemLevelCount>, and null converts to a reference type without help.

The copy into a second local is the one spot that needs thought. That pattern used to matter when foreach variables were shared across iterations. Since C# 5, each iteration gets a fresh variable, so capturing the loop variable directly is equivalent. Also, the lambda runs inside FirstOrDefault within the same iteration, so capture timing can't matter here anyway. I'll rename the loop variable to idLevelCount and drop the copy. That way the bodies, including the "new entry is a copy" comment and the Add of a new ItemLevelCount, stay exactly as they are. I'm keeping the if/return shape of the predicates rather than collapsing them to &&, to keep the edit purely syntactic and easy to verify.

The same cleanup applies to the neighbouring logic classes. That covers the Func casts around researcher lookups, the (double) casts in the upkeep and remaining-time arithmetic, the (object) cast on a Logger.Log string, an IEnumerable cast on Dictionary.Values, and a LocationSpell cast on Add. They should go in together so the namespace reads consistently. No tests should need changing. Existing coverage should still confirm three things: adding duplicate id/level pairs accumulates into one entry, GetUnitCountByIdAndLevel returns 0 for unknown pairs, and input arrays stay unmodified after later additions.